The iPlot event provider cannot be used as it stands. It has remove methods, such as the one for OnMouseMoveAnnotation, but it has no way to be built over a control, no way to attach an OnMouseMoveAnnotation handler, and no cleanup that detaches what is left. The XY plot provider has the same gap. Both providers should be constructible from the control object, should subscribe handlers so that fired events reach them, and should release every remaining connection on Dispose. Without this, hosts cannot receive plot events or tear down subscriptions cleanly.

Today the class claims IiPlotXEvents_Event and IDisposable, and its remove methods in this and the other partial files already work against m_ConnectionPoint, m_aEventSinkHelpers and each sink's m_dwCookie. What it lacks is the state those methods rely on, a constructor that takes the control, the lazy lookup of the connection point, a Dispose, and the add side for OnMouseMoveAnnotation. The doc comment on the existing remove describes a removal model based on sink helpers and delegate equality. That means the add side has to build exactly the structures the remove side expects. Otherwise the provider probably doesn't satisfy its interface at all.

I keep the model the removes imply: one IiPlotXEvents_SinkHelper per handler, each with its own Advise and its own cookie. A single shared sink that fans out to many delegates would use fewer connections, but the existing removes unadvise per cookie. They also release the connection point once the count was one. A shared sink would force rewriting all of them. The constructor only casts the object to IConnectionPointContainer and advises nothing. Init finds the connection point by typeof(IiPlotXEvents).GUID and starts a fresh ArrayList. Every add calls Init while m_ConnectionPoint is null. That covers the first subscription, and also re-subscribing after the last remove has released the point and nulled the list. Dispose takes the same lock and returns early when nothing is connected. Otherwise it unadvises every leftover cookie, releases the connection point and nulls both fields, which mirrors what a remove does for the last sink. A second Dispose is therefore harmless.

The XY provider gets the same fields, constructor, Init and Dispose, keyed on IiXYPlotXEvents. Its declaration also needs IiXYPlotXEvents_Event. The remove_OnGetMouseCursorAnnotation and remove_OnGetMouseCursorTable methods are part of the same work. The other add methods should be checked to make sure they follow this pattern. The add assigns the delegate after Advise returns. I'll probably want to confirm that the sink helper ignores a null delegate, since an event could arrive in that window.

Tests should use a stub source that implements the container. They should assert that the GUID requested is the events interface's GUID and that fired arguments, including ref cursor values, reach the handlers. They should also check that after adding two handlers and removing the first, only the first cookie is unadvised and only the second handler still runs.